This report page's code-behind uses names that don't match what the code does, which makes it hard to maintain. The helper that turns the `sksm` field into 现金 or 承兑 is called an audit-status method. The method that loads payment methods is named as if it returned customers. The sales-department loader has an unexplained "2" suffix. Locals carry leftover names like `adsList`, `testJinE` and the misspelt `satate`. I want names that say what each piece does, and I want the page's behaviour and output to stay exactly the same.

The page fills DropDownList4 with sales departments (text field "xsbm", value "id"). It gets them from a static loader that asks SalesDeptService.GetPageList for up to 100 rows ordered by id, copies them into a list and returns it. A sibling static method does the same with PaymentMethodService, but it is named GetCustomerList. Both copy into a local called adsList. The repeater helper GetAuditStatus reads Eval("sksm") and maps "0" to 现金 and "1" to 承兑. That is a settlement or payment type, not an audit state. The name clashes with the real GetAuditStatus on the sibling page, which maps shsign to a red × or blue √. GetTotal sums the Text of a named Label across repeater.Items into a double called testJinE. None of this is wrong at runtime. The names just mislead anyone reading the code.

I'll rename by meaning. The sales-department loader becomes GetSalesUnits, and the payment-method loader becomes GetPaymentMethods. The sksm helper becomes GetSettlementText. The locals become list, state and total. I'm keeping the bodies as they are: the same GetPageList arguments, the same mappings and the same summation. This stays a pure rename. I could collapse the copy loops into a direct return of modelList, but that would quietly change the list the caller gets back, so I'll leave it. While in Page_Load I'll drop the `.ToString()` on Request.QueryString["TiaoJian"]. The indexer already returns a string, and the null check just above keeps the value passed to Server.UrlDecode the same. The sibling page's code-behind gets the same cleanup, with satate becoming state in Getjhtype and GetAuditStatus, so the two stay consistent.

The risky part is what the compiler cannot see. GetSettlementText, and probably GetSalesUnitName and GetTotal, are called from data-binding expressions in this page's markup. Those expressions are only compiled when the page is served. A stale call to GetAuditStatus in the .aspx would build cleanly and then fail when the page is requested. So I need to search this page's markup for GetAuditStatus and update each binding. I must leave the sibling page's GetAuditStatus alone, because its meaning is correct. The two loaders are public static, so other pages or other markup might call GetSalesUnitName2 or GetCustomerList. I still need a project-wide search for those names before I rename them.

There are edge cases, but the rename leaves them all as they are. A sksm value other than "0" or "1" still yields an empty string. If Eval("sksm") is null, the existing `.ToString()` behaviour is unchanged. GetTotal still depends on every Label's Text parsing as a double. The department list is still capped by the page size of 100 passed to GetPageList. The "请选择" item is still appended last and selected by default.

A check should load the page and confirm a few things. DropDownList4 lists the same departments with "请选择" selected. The settlement column shows 现金 or 承兑 for the matching sksm values. The totals row matches the sum of the label values. The TiaoJian query string should still narrow the results the same way. On the sibling page, the jhtype labels and the ×/√ audit marks should render as before.